The driver identity reports its IVI specification major and minor versions as zero, whether read through the session's Identity or through IIviDriverIdentity. Both should match the driver's reported specific-driver major and minor versions, so callers checking IVI compliance get real values.

RfsgDriverIdentity declares two private readonly fields, specificationMajorVersion and specificationMinorVersion, and SpecificationMajorVersion and SpecificationMinorVersion simply return them. Nothing ever assigns them, so they keep their default of zero and the properties always report 0.0. Every other identity member except Identifier, which is a constant, draws its value from session properties under the lock, so these two getters are the odd ones out.

I could assign the fields in the constructor from constants, but that is a second copy of the version that can drift. Instead I will drop the fields and have the getters return SpecificDriverMajorVersion and SpecificDriverMinorVersion, which the driver already reports. Reading them this way probably goes through the same session lock as the other identity properties, so behaviour on a closed session should match theirs. That is worth a look. A test should open a session and check three things: SpecificationMajorVersion equals SpecificDriverMajorVersion, the minor versions match the same way, and both read as 1 through the IIviDriverIdentity interface.